A $72 message whose captions follow the preset in the second field, as $71 allows ("7*Cy*Dee"), is not handled today. The client is also left hanging when a message fails to parse. Such messages should move the camera with the captions, and a malformed seat should release the client at once.

In OnDataReceived, the $72 branch runs int.Parse on strArray2[1] and reads captions only from strArray2[2]. For "$72|7*Cy*Dee|", the parse throws. The generic catch logs the error, but the line that nulls _clientSockets[state.index] sits inside the try, so it is skipped. The socket is never closed and the caller waits. I take the preset from the part of field one before the first '*'. The captions come from field one when it holds a '*', and from field two otherwise. That keeps the existing "$72|6|6*Bo&#42;b*Ray" form working.

For cleanup, a finally block closes state.m_currentSocket and frees the slot on every path. That means hoisting the state cast out of the try. The tests should show that "$72|7*Cy*Dee|" answers "$c2" and yields "move 7 Cy\vDee True". They should also show that "$72|x|" returns an empty answer immediately, not a hang.